The developer console's hunt, fight and chase commands should leave the player where they started. Giving up a hunt, retreating from a fight or letting a chased prey escape should return to the event the command was typed from, not a dead end or an unrelated scene. Nothing pins this down today. Separately, the crash-report test breaks whenever the game's save folder name changes.

The console tests cover the password and scene reloading but not what happens after an encounter the console starts. These commands jump straight into a hunt, fight or chase, so they have no story option to return to. They need to remember the current event and go back to it when the encounter ends without a win. I'll pin each way out in one test from the valley: open the console with BackQuote, type the password with "hunt Treetail", continue and give up. Then "fight Treetail", continue, retreat and dismiss the UI_Message. Then "chase Treetail", wait 30 and let the prey escape. After each, the screen must again contain "The valley floor is soft with moss." Running all three in one session also checks that each return leaves the console usable for the next command. I'll take the password from DevToolsScreens.DevPassword rather than spelling it out, so the test follows whatever value it holds.

The F9 report test builds the log path from a hard-coded "Golden Treasure" folder under Documents. That ties it to the product's folder name, which probably changes along with the other naming in these tests. The test only needs the single game folder the run creates, so I'll take the one directory under Documents with Single(). That also fails loudly if a stray second folder appears.